The NavMeshAgent blocks name their local variables `nmInstance` and `_nm_ValidCheck`, which are cryptic and inconsistent with readable code. Give them clear, descriptive names across all these blocks. Maintainers can then read and review the generated block logic quickly. Behaviour must not change.

The `In` entry of this block casts `NavMeshAgentIn.Value` to `UnityEngine.NavMeshAgent` with `as`, stores it in `nmInstance`, and tracks non-null in `_nm_ValidCheck`. If the check fails it sets `errorMessage` to "NavMeshAgent is NULL", fires "Error" and returns. Otherwise it sets the object's `name` from `nameIn`, writes the agent to `NavMeshAgentOut`, and fires the default trigger. The names are the only problem. The underscore prefix looks like a field, and "ValidCheck" hides that the check is just for null. I'll rename them to `navMeshAgent` and `isNotNull`.

The redundant `if (isNotNull)` after the early return stays as it is. The same pattern appears in the sibling NavMeshAgent blocks (hideFlags, tag, name, gameObject, collider and others), and I want them all to read the same. Dropping that check here alone would mix refactoring with renaming. The rename touches every use in the method, including both casts to `UnityEngine.Object`. A test should confirm that a null or wrong-typed input still yields only the error message and "Error". It should also confirm that a valid agent is renamed before it is echoed to the output.